After a data or map package finishes downloading, its leftover data.rar.dlbt or map.rar.dlbt progress file is never deleted and stays in the download folder. These should be cleaned up the same way the matching .torrent file is, so stale download state does not pile up.

Right now the cleanup builds the .dlbt path as DownloadPath + "data." plus the extension, and map uses the same pattern. The fallback extension is ".rar", which already starts with a dot. So the name comes out as "data..rar.dlbt", with two dots. OBDAREXMethod.DeleteFile targets a file that does not exist, and the real data.rar.dlbt is left behind. The map branch has the same fault with _exmapName. The fix is to drop the extra dot after "data" and "map", so the extension alone supplies it. That matches the comment's intended name.

This assumes a non-empty _exdataName or _exmapName also includes its leading dot, as ".rar" does. I still need to check where those are set. If they don't include it, the name would become "datazip.dlbt" instead. I could derive the name from itemFile, the way the .torrent deletion does. I'm keeping the DownloadPath form because I haven't confirmed that itemFile lives in DownloadPath. A test should confirm that data.rar.dlbt and map.rar.dlbt, and their custom-extension versions, are gone after completion.